The window tests don't act like a user at some key points. To "click" a text box, they call the form's private handler by name through reflection. To open a log, they set the save dialog's file name and call its private FileOk handler directly. That skips the event wiring, the menu item and the dialog itself, so a handler that is no longer hooked up, or a menu that stops opening the dialog, would still pass. I want these tests to click the text box and choose Log › Open Log, entering the file name in the real save dialog.

Today the Reach module has three helpers that take shortcuts. Handle finds a private method by name and invokes it with the target and EventArgs.Empty. OpenLog sets SaveFileDialog1.FileName and invokes SaveFileDialog1_FileOk with a fresh CancelEventArgs. Pump spins Application.DoEvents with Thread.Sleep(10) up to 500 times until a condition holds. The first two prove only that the handler bodies work. They say nothing about whether a mouse click on Txt_IntAlarmRiseFall or Txt_ModeSleepLevel reaches any code, or whether Mnu_OpenLog shows the dialog and acts on its answer. The tests also depend on private method names.

For text boxes there is no PerformClick. So I send a left button down with wParam 1, then a button up, through the control's WindowTarget.OnMessage, and WinForms turns them into the usual mouse and click events. lParam stays zero, which puts the point at the control's top-left corner, inside it. The callers in the master node tests then pass the control itself, not a handler name.

For the log, the real path is Mnu_OpenLog.PerformClick(), which probably shows SaveFileDialog1 modally and blocks. To answer it, I start a WinForms Timer before the click. Its ticks run on the UI thread inside the dialog's modal loop. Each tick looks through Application.OpenForms for the last form titled "Save As", which relies on the dialog being a managed form, probably as it is under Mono. Once found, it stops the timer first so it cannot act twice, then finds the combo box level with the "File name:" label, types LogPath there, and clicks the "Save" button. The test's file may already exist, so I turn off OverwritePrompt; otherwise a message box would wait for an answer that nothing gives. I dispose the timer once PerformClick returns. If the label or button texts differ, the Single calls fail loudly, which is what I want.

Pump no longer belongs here. The serial helpers now wait for the port's own DataReceived thread: SerialDevice.Read pumps until enough bytes arrive, Answer pumps until the framer has raised DataAvaliable once per frame, and the sniffer test pumps until the packet arrives. So Pump has to live wherever those callers can reach it; that placement still needs checking. The ComponentModel, IO and Threading imports go, and Linq comes in for the form searches. Tests should pin down that clicking Txt_ModeSleepLevel leaves "Deep Sleep" in it, that clicking the rise/fall box changes the next alarm frame from 01 to 00, and that Open Log writes a log at the given path even when that file already exists.